The whiteboard's undo and redo should work over the whole board, in the order things were done, including pages being added or deleted. Today they work only page by page. Texture-brush prints and stock figures also stay where they are when the page is panned or zoomed, so they drift away from the ink around them. The tool implementation that keeps no history must still satisfy the board-wide contract: it should report nothing to undo or redo and record nothing. Its pan and zoom must carry those items along with the page.

This class implements the tool interface but keeps no real history. Both UndoStrokeCollection(pageIndex) and GetRedoLast(pageIndex) ignore the index and return the shared static redoUndoLast. The per-page Undo and Redo just return true. Move prunes and shifts strokes, paths and tables, and ZoomOutZoomIn scales strokes, tables and images around a centre point. Neither touches the texture prints or stock figures that the ink canvas places on the page, so those are left behind on every pan and zoom.

The interface is changing. The two accessors become read-only properties with no page index, because the history now covers the whole board. It also gains CanUndo, CanRedo, CleanUndo, CleanRedo, parameterless Undo and Redo, AddUndoPage and getLastPage. The class has to follow all of this or it will not compile. I don't want a second history inside an implementation whose whole purpose is to record nothing. So the accessors become getters over the same redoUndoLast. CanUndo and CanRedo return false, so the board's buttons can tell nothing is available. Undo() and Redo() return false, the Clean methods and AddUndoPage do nothing, and getLastPage returns null, which the interface documents as the empty answer. The per-page Undo and Redo still return true as before; I leave them alone.

For the board items I call GardeFenInkCanvas.TransformBoardItems at the start of both Move and ZoomOutZoomIn, the same way the recording implementation does. Move passes a pure translation by offsetX and offsetY. Zoom passes a uniform scale with translation (center − scale·center), which keeps the centre point fixed, the same mapping the strokes get. In Move the call runs before, and outside, the dispatcher block. I still need to check whether TransformBoardItems marshals onto the grid's thread itself. The zoom error log also switches to SAGER_REC_LOG, probably because the logging helper now goes by that name.

Tests should cover several things. CanUndo and CanRedo are false, Undo() and Redo() return false, and getLastPage returns null. Both properties return the same shared instance. After Move, a stock figure's position shifts by exactly the offsets. After a zoom, a point at the centre stays put and any other point scales away from it by the factor.